Under Mono, none of the printed reports reaches the printer. The preview's print button does nothing, and text drawn inside layout rectangles is left off the printed page. The reviewer report and the others should print in full to the printer the user picks, because operators depend on paper records.

This file's print path shows PrintPreviewDialog1 for PrintDocument2. It resets ReviewIndex only when the dialog returns OK, and then it does nothing more. On Mono the preview's print button does not work, so nothing is ever printed. The document also keeps the preview's controller, so simply calling Print would send it to the preview again. After the preview closes I set ReviewIndex to 0 whatever the dialog result. Then I give PrintDocument2 a new StandardPrintController and call Print. The job goes to the settings the user already chose in the print dialog. Resetting the index matters because the preview pass has already moved it forward.

In PrintDocument2_PrintPage the StringFormat is built with no flags, and Mono drops text laid out in a rectangle unless clipping is off, so I pass StringFormatFlags.NoClip. The same two fixes belong in PrintDocument1, 3 and 4 and in the other PrintPage handlers. Each of those resets its own page or row index. A test should print to the PDF printer with readings 1 and 3 selected, and check for one page that lists rows 1 and 3 and for one "Reviewer report printed" event.